Several small helpers are missing or awkward to use. A span cannot be sliced by an `Indexoffset` in extension style. There is also no way to slice through the same helper with a `System.Range`, which matters now that the kept range of `RemoveCollItemWrapper` is handed out as a `System.Range`. Arrays have no fluent way to get a read-only collection view. `LastIndex` does not work on values typed as `IList<T>`. Callers should be able to write these naturally, without casts or hand-written index arithmetic.

The `Slice<T>(Span<T>, Indexoffset)` helper in `CollectionExts` lacks `this`, so it only works as a static call. Its sibling `SliceAmongst` on `ReadOnlySpan<T>` is already an extension. I add `this` so `span.Slice(bereich)` resolves. `Span<T>` has no instance `Slice` taking an `Indexoffset`, so the extension is reached. I also add a `System.Range` overload that just indexes with `span[bereich]`. This goes with `Standbereich()` now returning a `System.Range`, the new `SliceOf` overload for ranges, and `Indexoffset` gaining an implicit conversion to `System.Range`. I keep the new overload non-extension, since `Span<T>` already slices by range with the indexer.

That implicit conversion means a static call with an `Indexoffset` matches both `Slice` overloads. The identity match on `Indexoffset` should win, but a test should pin that down. It should also pin that slicing by an `Indexoffset` and by its converted range give the same elements.

For arrays, `Array.AsReadOnly` is static only, so I add `AsReadOnly<T>(this T[])`. It wraps the array rather than copying it, so later writes to the array show through the view. The params `ReadOnlySpan<T>` overload copies with `ToArray`. Whether existing calls with a single array argument still bind as intended, and not to the params form, needs a look.

`LastIndex` gets an `IList<T>` overload returning `Count - 1`. That is -1 for an empty list, the same as the existing overloads. Calls on `List<T>` and `T[]` should still pick their exact overloads. Call sites now getting a `Range` from `Standbereich` need checking.